When a production is reversed or deleted, the stock-movement log records component movements as consumptions (type "S", output) even though the stored stock was increased back. The log should record the movement in the same direction as the stock actually written, so that movement history and stock balances agree.

In the insert path, after storing the component stock, the code sets vEstoAtua from Itens[x].EstoAtu. It then recomputes ea as EstoAtu minus the component quantity times Tab.QTDE, whatever the operation is. From that ea it derives tipo ("S" when ea is below vEstoAtua, otherwise "E") and qtde as the absolute difference. For a reversal the stored stock probably went up, yet ea always comes out lower, so the log says "S". The update path farther down already takes tipo and qtde from the ea that was actually written, so only the insert path is out of line.

I keep the tipo and qtde logic as it is. I only make the recomputation of ea follow the operation: subtract when operacao is TipoOperacaoEstoque.Producao, add otherwise. That matches the reversal branch's direction. I still need to check whether any operation other than Producao and reversal can reach this point, because any such value now gets the additive path. I also fix the comment in the update path, which describes its behaviour as different from the insert path when it is now the same. A test should reverse a production and check that each component's movement is logged as "E" with qtde equal to the component quantity times Tab.QTDE. It should also check that a normal production still logs "S".